Some helpers in the test fixture classes are public static methods, so they look like part of each test class's public surface. FileTests's WriteList and Drop, and AccountTests's Login, should be narrowed to the least visibility their callers need, so the test API stays tidy and the intent is clear.

In FileTests, WriteList writes a list file into the session directory, and Drop fakes a file drag onto the grid by calling dataGridView1_DragDrop through Session.Call. Both are public static. In AccountTests, Login answers the FormLogin prompt and is also public static. None of these are tests themselves. Public helpers on a test class look like shared API and can confuse a test runner or analyzer that scans public methods. My guess is that WriteList and Drop are used only inside FileTests, so I make them private. Login is probably called from other fixture classes, for example to log in before a file test, so private would break those callers. I make it internal, which keeps it reachable inside the test assembly and hides it elsewhere.

Before narrowing, I search for callers of WriteList and Drop outside FileTests. If any exist, those two should be internal too. Nothing changes at runtime, so there is no new behavior for a test to pin down. The check is that the test project still compiles and the existing tests still pass.